Land units spawn moving at the speed set in the inspector, not the speed in their unit data. The data speed only applies later, after a teleport ends, a maneuverability bonus, or a vehicle-simulation frame. Units should move at their data-defined speed from the moment they are initialised.

Right now OnInitUnitComponent in KNavCptLand fetches the NavMeshAgent and pushes m_velSpd, m_accSpd and m_rotSpd into it. Only after that, when m_unit.m_dbUnit is non-null, does it overwrite m_velSpd with m_dbUnit.m_speed. So the agent starts with the inspector value. The field holds the correct number, but nothing pushes it to the agent until a later path such as EndTeleport or OnBonusManeuverability rewrites the agent speed. The doc comment even describes this delay. The fix is to resolve m_velSpd from the unit data first and then configure the agent. I could instead set m_navAgent.speed a second time after the override, but reordering keeps a single assignment and leaves one source of truth.

When m_dbUnit is null, the inspector speed is still used, as before. The acceleration and angular speed assignments do not change. The doc comment needs rewriting to describe the new ordering. A test should initialise a unit whose data speed differs from its inspector speed and assert that the agent's speed equals the data value right after OnInitUnitComponent. A second case should check that the inspector value is used when there is no unit data.